When a contact or group is deleted in Outlook, its copies in the saved data are not all removed. If it sits in a group alongside other entries, for example directly in group 30 and again inside a sub-group there, some copies stay behind. Every copy should go.

DeleteContactObject and DeleteDistlistObject walk a parent's children with a plain foreach over the XmlNode and remove matching children during that walk. The live XmlNode enumerator stops once the node it is on has been removed, so any later siblings are never visited. Those siblings include further copies of the same item and sub-groups that hold copies. I will iterate over a snapshot of ChildNodes taken with Cast and ToList, which needs System.Linq. Iterating backwards by index would also work, but the snapshot keeps the loop body and the recursion as they are.

The test needs a parent where the deleted items are not the last child. I will drop Bob into 30, then add Suppliers (which holds Bob) to 30. I will check that 30 now holds two Bob entries. The deletes that follow should then leave no Bob or Suppliers copy under 30.